The menu tests still check features we are dropping from the suite's scope: the news bar text from the remote config, the game-list icon that downloads when the credits list is shown, and the store's "free coins" offer wall. The fake config the tests serve still carries a news entry. These checks tie the menu and store tests to services we no longer want them to depend on, and they make the test names claim more than we mean to support. The menu and store tests should cover only the flows that remain: navigation, link-out, purchases and upgrades.

The shared MenuTest setup runs a LocalServer that answers games.xml with m_games and every other request with a config document. That document has a currency block with two items and a news block holding one active "Hello" message. MenuTests then goes from the main menu to Credits. It checks that the first game item's WWWTexture has downloaded a RemoteTexture and put it on its material. It checks that pressing the item logs Application.OpenURL. After escaping back, it asserts that NewsBar/News reads "Hello". StoreMenuTests ends its results-screen store test by opening MoreCoinsPanel and expecting a Tapjoy or W3i offer-wall log line.

I want the suite to stop asserting on those three things: news, remote icons and the offer wall. I could leave the news block in the served config and only drop the NewsBar assertion. But a config entry that nothing checks is misleading, so I'll close the data element right after currency. The currency items stay, because the store test still relies on their prices and descriptions. The games.xml path also stays, because MenuJALVANEXGames.ms_bHasJALVANEXGames and the OpenURL assertion still need the game list.

For the store test, I'll delete the GetMoreCoins press, the wait and the offer-wall assertion. The test still ends with Assert.Empty on Engine.Exceptions, so anything thrown during the purchase and upgrade steps still fails it. The test name describes the offer wall, so I'll rename it to cover only the listing, the row upgrade and the short-coins popup. In the credits flow, I'll keep the Engine.Run before the link press. The press may still need the list to have settled, even without the texture check.

Related tests elsewhere are being trimmed the same way. The remove-ads promo test stops asserting analytics and banner log lines, and the PellaRa storefront tests narrow to quitting while a purchase is open. I should look over the rest of the menu tests for other reads of NewsBar, WWWTexture or MoreCoinsPanel that would now be left hanging. What must stay covered: the credits list still links out, the escape and leaderboards path still works, and the store flow still changes coins and levels correctly with no exceptions.